Form3 rejects setting stock levels on a selected row when the maximum box (TBMax) is left empty, even with a valid minimum. Users should be able to set only a minimum and leave the maximum blank, for products that have no upper limit.

The test in Form3Tests opens Form3, finds dgvStock, TBMin and TBMax, reads the stored levels from Db_datos.mdb with Niveles, and then runs a set of invalid cases. Each case either selects the first row or leaves nothing selected, fills the minimum and maximum boxes, and probably checks afterwards that the stored levels still match what was read before. Today the set includes a selected row with minimum "4" and an empty maximum. That pins down the very rejection we now want to drop, so this case has to leave the invalid set once Form3 accepts a blank maximum.

The other cases stay invalid: no row selected, an empty minimum, and a minimum above the maximum ("9" against "4"). I am only removing the case, not turning it into a positive test here. A separate test should still check that a blank maximum saves the minimum and stores an empty or unbounded maximum. The Form3 validation that currently requires TBMax still needs its own change.